Audit flows need a "my audited" view, where an approver sees the documents they have already approved and can take back a pass they gave. Taking back a pass is only fair while the underlying business document has not moved on. For a sales order, that means we need to know its order status and audit status, and whether a contract has already been drawn up from it. Today the order lookup returns only the order number, date, customer and salesperson, so none of that can be checked.

Today `GetOrderModel` selects SO_ORDER_NO, SO_ORDER_DT, SO_CUST_NAME and SO_SALES_NAME from SALES_ORDER and maps only those four onto the `orderData` model. The re-audit check in the flow-audit layer has to decide whether an order's pass may be withdrawn, and it has nothing to go on. It can't see the order's state or its audit state, and it can't tell whether a SALES_CONTRACT row already points at the order. The contract and marketing lookups get similar treatment: the contract gains its status and audit-status columns, the marketing only its audit-status column. So I'll add SO_ORDER_STATUS and SO_AUDIT_STATUS to the same query and map them through `Method.FixToInt`, so a null becomes an int instead of throwing. The model class probably needs the two int properties; that still needs a look.

For the contract link I'll write a small `ExistContract(orderNo)` that counts SALES_CONTRACT rows by SC_ORDER_NO. I'm not loading the contract itself, because a count answers the yes/no question without caring how many contracts exist. A COUNT(1) always returns one row, so reading `dt.Rows[0][0]` is fine. I'll keep using `LoadData` with a named parameter, the same way the existing query does.

A test should cover three cases. An order that has a contract reports true, and one without reports false. An order with a null status comes back as whatever `FixToInt` yields, probably zero. The calling code in the re-audit path and its page also change alongside.